The wizard's create-or-select panel names its two buttons with the designer defaults "btnEditor1" and "btnEditor2". Nothing in those names says which button is the main action and which is the secondary one. Every property setter, click handler and designer block that touches them is therefore hard to read, and it is easy to wire the wrong one. The names also break the member convention the class already uses for its list box. I want both buttons named after their roles and following that convention. The panel's look and behaviour must stay exactly as they are.

Right now PnlWizardCreateOrSelect holds three controls. The list box already has a meaningful, prefixed name, m_ctrlListBoxLibrary. The two buttons still carry designer defaults. btnEditor1 is the button whose click runs OnCreateClicked, which fires ActionClickedEvent and then clears its Selected state. btnEditor2 runs OnSecondaryAction, which fires SecondaryActionClickedEvent; its text and visibility are driven by their own properties through the delegate-based setters. The roles are clear from the handlers, but not from the fields. Anyone reading a setter that assigns btnEditor2.Visible has to trace back to the click wiring to learn what that button is.

I'll rename the fields after what they do: m_btnAction for the primary button and m_btnSecondaryAction for the other. The m_ prefix matches m_ctrlListBoxLibrary. "Action" and "SecondaryAction" match the event names the buttons already raise, so field and event line up. I considered names like m_btnCreate, since the handler is called OnCreateClicked. But the button's text is set from outside through a property, so "create" is only one possible label. "Action" describes the role without tying it to one caption.

The rename has to reach every use: the field declarations, the three property setters, both click handlers, and the whole InitializeComponent block. In that block I also rename the comment headers, the Name property values, and the key strings passed to resources.ApplyResources, so the designer stays consistent with itself. I keep the order of the Controls.Add calls as it is, secondary button first, then the primary, then the list box, so z-order and docking do not change. Every property assignment keeps its value; only the identifier differs.

The real risk sits outside this class. ApplyResources looks up entries in the panel's resource file by the string prefix, for example "m_btnAction.Location" or "m_btnAction.Size". If the .resx still stores entries under btnEditor1 and btnEditor2, the lookup finds nothing and raises no error. The buttons would then come up with default size and location, and possibly no text, with no warning. So the resource file, and any localized satellite resource files, need their keys renamed to match. That file still needs a look before I call this done. Because Name changes too, I also need to check whether anything finds these buttons by name, through Controls lookups, automation, or UI tests. That should probably be nothing, since the fields are private, but it is worth a search.

Edge cases are few because logic does not change. The property setters still marshal through the same delegate onto the UI thread, and the Selected reset after each click still targets the button that was clicked. The only behaviour that can break is layout and text from resources, which is why the resource keys matter more than the code.

For checking, a test or a quick manual run should open the panel and confirm both buttons show at their usual positions and sizes with their resource text. Setting the primary and secondary text properties should update the right button. Toggling the secondary visibility should hide and show only the secondary button. Clicking each button should raise its own event exactly once and leave that button unselected.